The goods tax setup dialog and the goods discount setup dialog have no automated coverage. Nothing checks that a tax choice made for a goods item reaches the database and shows up again on reopening, or that a store-wide tax rate reaches the settings the till's ticket prints from. Nothing checks that discount prices come out right for the ticked goods, or that the rounding choice is saved and then used. These dialogs decide what customers are charged and what the ticket shows. A regression would go unnoticed until a store reports wrong prices or tax lines, so each behaviour needs a test.

The test class already opens dialogs and reaches their controls and handlers by name, using Open, Ctl, Call and Shown, which reads the rows behind a grid's DefaultView. The tax dialog's load fills gridLeft with goods whose TaxFreeSequence is 0 and gridRight with the rest. It shows BondQuantity multiplied by 100 as a percentage, and it sets the store-wide checkboxes from SysCfg.m_tssUnifiedTaxType and m_dtUnifiedTaxType and calcTop from m_dcUnifiedTaxRate. The discount dialog computes prices from checkDiscount, checkDiscountRate and calcDiscountRate, and its context menu now has a Rounding item that calls editItem_Click.

The main obstacle is modal UI. Saving in these dialogs shows message boxes, and the rounding item opens dlgMaLingConfig modally. Calling the handler directly would block the test. I could add a message-box abstraction to the product code, but I'd rather leave the product code alone. A WinForms Timer still ticks inside the nested modal loop. I'll add a small helper, Answering, that starts a 200 ms timer. On each tick it closes any visible form whose type name is MessageBoxForm and records the text of its controls, then it runs the step and stops the timer in a finally block. Returning the texts lets a test check how many boxes appeared without depending on their exact wording. The rounding test uses the same timer idea. It waits for a visible dlgMaLingConfig, chooses one decimal place and cut-off rounding, and clicks m_btnSave.

For tax per goods, I tick "1001", enter 5, move it right and press OK, expecting exactly one message box. In the database I expect TaxFreeSequence 1 and BondQuantity 0.05. I infer that 1 means tax included in the price, which is probably the default when no other choice is made. On reopening, gridRight should show 5 and gridLeft should show only "1002". That covers the percent-to-fraction conversion in both directions.

For the store rate, I start from 统一不用, tick chkTopSecond, set 6 and save. SysCfg should then hold 统一税率 and 0.06. A reopened dialog should show the same values, and the exe configuration's m_dcUnifiedTaxRate setting should read "600". Those settings land in the test assembly's own config, which other test classes also read. So a finally block has to remove the three keys, save the config, and reset SysCfg, or later tests would inherit a tax rate.

For discounts, ticking 茶 at 85% without member discount should move it out of gridGoods and leave 糖 there. The setup row should have DiscountPrice 2.55, which is 85% of 3.00, and MemberPrice should stay at the goods' own 3. Typing "nothing" into textSetupFind should empty the setup grid, which pins the filter.

For rounding, the risk is a false pass, where the setting is only applied in memory. After saving through the dialog, I'll reset the static m_dcCountType to 二位 by reflection. That forces the next dialog to read the value back from the ini file, and the next dialog should then give 2.5, which is 2.55 cut to one decimal. A finally block writes the ini back to two decimals with standard rounding, so other tests keep the defaults.